The scene-building code in this file prefixes every helper call with the full `Example.Build.` path, even though the file already sits in the `Example` namespace. Almost every line that creates an object, a text label, an audio clip or a rect carries that prefix, so the code is noisy and the names, parents and component lists that matter are hard to read. The calls should read as plain helper calls, with no change to what the file builds: the same objects, names, hierarchy, components, clips and default label text as today.

Right now the menu setup, the joystick demo and the `Canvas` and `Joystick<T>` helpers all build their scene through the shared builder by its full path: `Example.Build.Obj`, `Example.Build.Text`, `Example.Build.Clip` and `Example.Build.Rect`. The file's own helpers, `Canvas`, `Location` and `Joystick<T>`, are called by bare name, so the file mixes two styles. In dense blocks, like the four `landingstars_*` labels or the `ATC` setup with its three clips, the repeated prefix takes up more of each line than the arguments.

Nothing here is broken in behaviour. The need is readability. The builder is a static helper class used as a vocabulary, and the fully qualified calls make it look like an outside dependency on every line. The cleanest fix is a single `using static Example.Build;` at the top of the file. Then each call becomes `Obj(...)`, `Text(...)`, `Clip(...)` or `Rect(...)`, and the arguments stay as they are.

Another route would be a short alias such as `using B = Example.Build;`. That still leaves a prefix on every call, and it adds a name readers have to learn, so it gains little. Wrapping each builder method in a private forwarder, the way `Canvas` already wraps `Obj`, would add boilerplate for no benefit. A static import keeps the builder's own names, so a reader who knows `Build` reads the calls unchanged.

The part I have to check is name binding, because some of these short names collide with Unity types that the file already imports. `Text` is also `UnityEngine.UI.Text`, which this file uses as a type in `typeof(Text)` on the `LoadingHint` object. `Rect` is also `UnityEngine.Rect`. `Canvas` is both `UnityEngine.Canvas` and this class's own helper, and that pairing evidently already works, since the file calls `Canvas(...)` and also uses `Canvas[]` and `GetComponent<Canvas>()`. For `Text(...)` and `Rect(...)`, I need to confirm that the compiler picks the static builder method in invocation position and keeps the Unity type in `typeof` and generic positions. If it reports an ambiguity, I qualify just those calls rather than drop the whole approach. I also need to check that the enclosing class declares no method named `Obj`, `Text`, `Clip` or `Rect`. Such a method would be found before the imported one and could bind to the wrong overload or fail to compile.

The change is confined to call sites in this file: the `using static` line plus swapping each qualified call for the bare name, including the `Obj` overloads that take a `Vector3` position, like the menu camera, the menu aircraft and the joystick handle. The argument order, the component type lists and comments, such as the one noting that the `Text` must come before `loadingHints`, stay untouched. `Build` itself does not change, and other files keep calling it however they already do.

Since this is meant to change nothing at runtime, a test should pin down the scene it produces. After setup, the same named objects should exist under the same parents, for example `NIGHT` under `Canvas_SELECT DAY`, the settings and landing-star labels under their canvases, and `Handle` under `Background` inside each joystick. Each should carry the same components. The clips named `Click`, `ATC_Menu`, `ATC_LGAV` and `ATC_KSFO` should be assigned where they were before, and the four landing-star labels should still show "-". The `LoadingHint` object in particular should still have a `UnityEngine.UI.Text` component, which guards against the `Text` name binding to the wrong thing.